The public field on PopUiManager that picks which veteran bundle pops next is misspelled as m_isAssadult. It should read as "assault" to match IsShowAssault and the comment about the assault/sniper veteran pair. A correctly spelled name makes the alternation logic easier to read and search, and avoids confusion for anyone who reads or sets the field.

m_isAssadult is a public bool. It starts as true in the constructor. When both IsShowAssault() and IsShowAWP() return true, it picks between the e_TJPre and e_JJPre PresentModel popups, and then it flips. The name is a typo of "assault", which clashes with the neighbouring IsShowAssault. I rename it to m_isAssault everywhere in this class: the declaration, the constructor default, the branch, and the toggle. Behaviour stays exactly the same. I keep the Chinese comment, since it already describes the meaning correctly.

Because the field is public, other scripts may read or write it by the old name. I need to search the whole project for m_isAssadult and update those references, otherwise the build breaks. I also need to check whether the name is serialized, saved to disk, or looked up by string, because the rename would break that silently. A test only needs to pin the alternation: the first combined popup is e_TJPre, the next is e_JJPre, and so on.